Player has small redundancies that make it read oddly. CreateLaser compares feverTime against a local tempVal that is always true, and PenaltyTime casts a float parameter to float. Simplify both so the code states its intent directly, with behaviour unchanged.

In CreateLaser I declare tempVal as true and never reassign it. Its only use is the check feverTime == tempVal inside the bullet loop. Comparing a bool to a constant true is the same as testing the bool itself, so the local is noise and makes a reader look for some way it could change. Testing feverTime directly keeps the same truth table. I keep the non-short-circuit & with !bullets[i].activeSelf as it is, since both operands are plain bool reads with no side effects. In PenaltyTime, penaltyValue is already a float, so the (float) cast does nothing.

Neither edit changes behaviour, so any existing test should pass untouched. A test of fever mode would check that inactive bullets are only activated while feverTime is true. A test of PenaltyTime would check that the value passed in reaches the duration given to BoxTime. The same cleanup also goes through the other scripts, which have redundant casts and constant-true temporaries.